When a JWT carries its role claim as a JSON array, such as a role list of "admin" and "super", JwtParser.ParseClaimsFromJwt yields no role claims at all. Users with several roles therefore lose them on the client. Each entry in the list should become its own role claim, while single-string roles keep working as they do now.

Today ParseClaimsFromJwt adds one ClaimTypes.Role claim holding roles.ToString() when the role value is a single string. When the value is an array, that branch does not match, and the role key is then removed from keyValuePairs without any role claim being added. The list is dropped silently. The existing test even asserts this, checking that no role claim comes back for a role array, and its name says "but not a role list".

I'll add an else branch that deserializes roles.ToString() as a string array and adds one Role claim per element. This keeps the single-value path as it is. The element order should be preserved. A non-string array element would probably fail to deserialize, and that still needs a look. The test gets renamed, and instead of the DoesNotContain check it should assert that the role claims come out exactly as "admin" then "super", in order. The current API token check stays, so the single-role case is still covered.